In the credit-card transaction loading code, the loop variables in both order-based lookups are named dODObj. The name gives no hint that each item is a CCTransaction, and it reads as if it were copied from unrelated code. Other model classes have the same problem with list names. The loops should be easy to read, with names that say what they hold. Behaviour must not change.

Both methods call the CCTransactionViewOrSearch stored procedure with @orderID. They loop over the returned CCTransaction rows, set TrType through convertTyType because TrType is not a database column, and add each row to parCCTransactinList. The second method keeps only rows where bOption3 is false, which are the non-cloud ones. In both loops the variable is called dODObj. That name has nothing to do with transactions, and the reason for it is unclear. It makes the TrType step and the cloud filter harder to follow than they should be.

I'll rename the loop variable to transaction in both foreach loops, since its type already says what it holds. I'll leave settlementObjList, parCCTransactinList and convertTyType as they are, so the edit stays small and touches only the local. A local rename cannot affect the database mapping or any caller. I'm giving a few list locals in the discount-special, skip-date and customer-history classes descriptive names in the same pass. No new test is needed, because behaviour is unchanged. A clean build, plus the existing checks that TrType is filled in and that cloud rows are filtered out, is enough.